PutObjectList still names its list base class as CommonProc.ItemManageList, in the inheritance, the reserved-trace field and the ReserveTracePutObjs property. That list type now belongs to this project's own namespace, so those references need to point there for the code to build without CommonProc.

Today PutObjectList inherits from CommonProc.ItemManageList(Of MapPutObject). The private lReserveTracePutObjs field and the public ReserveTracePutObjs property use the same qualified type. The editor code refers to RunEng.IManageListItem, so the list support probably sits in the RunEng namespace now, next to PutObjectList. If so, the CommonProc qualifier is stale. I still need to check whether CommonProc keeps a copy of the type at all. Writing the plain name ItemManageList in all three places lets it resolve within the current namespace. I prefer that to a full RunEng prefix or an extra Imports, because the class sits in that namespace already.

ReserveTracePutObjs is public, so its declared type changes for callers. Any code that stores it in a variable typed as CommonProc.ItemManageList needs a look. The same goes for code that passes a PutObjectList where the CommonProc base type is expected. The behaviour should stay the same. A check should confirm the project builds, ReserveTracePutObjs still returns the same lReserveTracePutObjs instance, and the SetTrace flow still runs as before.